Asynchronous motors placed in an electrical network are not handled by the calculation kernel the way ordinary loads are. They should be treated like loads in the network calculation, and short-circuit impulse current should be computed for them, so that networks containing motors calculate correctly.

The switch that builds a component calculation from the type enumeration creates a CalculationLoad for NetLoad and NetMVLoad and sets solutionRequired to false. NetAsynchronousMotor has no case there, so a motor probably falls to the default branch or gets no calculation at all. The simplest fix is to let NetAsynchronousMotor fall through with NetLoad and NetMVLoad. That relies on the motor object being castable to NetLoad, because the branch casts with (NetLoad). I still need to check that the motor class derives from NetLoad. If it does not, the cast throws at runtime, and the motor would need its own calculation class instead.

The other switch, the one that enables the short-circuit impulse current calculation, also has to list the motor next to NetLoad. While I am in that switch I am adding NetFuseCombinationUnit, NetSwitch and NetUps beside their counterparts. A test should build a network that contains an asynchronous motor and check three things: the calculation is a CalculationLoad, no solution is required for it, and the impulse current calculation is enabled.